Text in this owner-drawn item is not vertically centred in its bounds. The further an item sits from the top, the further up its text is drawn, because its top is halved along with the offset. Text should sit centred in its own bounds, wherever the item is.

Right now the vertical position of the text rectangle is computed as (Bounds.Y + Bounds.Height - Font.Height) / 2. That halves the item's own Y offset together with the spare space. With bounds Y 2, height 22 and font 13 it yields 5 instead of 6. For items lower down, where Y is large, the error grows. Text drifts toward the top of the control and can even land outside its item. The fix is to keep Y whole and only halve the leftover space: Bounds.Y + (Bounds.Height - Font.Height) / 2. Integer division still floors odd differences, which is fine.

The height expression already reduces to Font.Height, and X and width stay as they are. The comment about the worked numbers needs updating to match. A test should pin down that an item at a large Y gets a rectangle top of Y plus half the slack. Y 2 with height 22 and font 13 should give 6.